In the Japanese era date conversion code, the formatting methods assign their result to a local jpYear and then return it on the next line. This adds noise without doing anything. The returns should be tidied so the code reads directly, with the formatted output left exactly as it is.

There are two places in this converter where the formatted string goes into a local called jpYear, is followed by a blank line, and is then returned. The first is the branch that sets a JapaneseCalendar on a "ja-JP" culture and formats with "ggyy年MM月". The second builds the era name from "gg", then the computed year, then "年", then "M月d日". In neither place is the temporary inspected or reused. I'll return each expression directly. The same kind of tidy-up is being done elsewhere, for example in the evaluator's Eval return, the RoundToDecimal result, and a doubled float cast.

Nothing about behaviour changes. Culture setup, the era-switch comment for 2019/5/1, and the year computation stay as they are. The only thing that matters is that the output strings stay identical. A test should check a date before and a date after 2019-05-01 in both methods and compare the strings against the current output.